The Bodega data-access code in eEmpresaPyME.entities.dao.empresarial.Bodega does not build. Its using directives treat eEmpresaPyME.utils.Auxiliares as a namespace, and they import namespaces that no longer resolve. The file should compile again with the same behaviour, so the solution builds and the other files fixed the same way can be verified together.

Today the file opens eEmpresaPyME.utils.Auxiliares with a plain using directive. Across the solution, other files are switching to a static import of that name, so Auxiliares is now a class, not a namespace. A plain using on a class is a compile error. The file also imports eEmpresaPyME.gui.Details, Torrivia.eEmpresaPyMEKernel.entities.dao.operaciones and eEmpresaPyME.entities.orm.iBagOfVirtues.iAlmacenIntelligence. These probably no longer exist, or nothing in the file uses them any more, so they either break the build or just add noise.

I'm changing the Auxiliares import to "using static" instead of qualifying each helper call with the class name. The body keeps calling the helpers unqualified, which keeps the edit to the header, and it matches the sibling files. I still need to check that no member of Auxiliares now clashes with a name from the other imports, such as eEmpresaPyME.utils, LandaNia.Utils or System.Linq. If one does, I'll qualify that call. For the three dropped namespaces, I must confirm no type in the file still comes from them, or the build fails in a new place. There's no runtime behaviour to test here; the check is that the project compiles cleanly.